The debit note window's range-set handler needs tidying. Its local holding the grid's focused detail row is just called `row`, which probably clashes with another `row` elsewhere in the same method. That either stops the project from building or makes the code easy to misread. The aim is for this code to build cleanly with an unmistakable name. The range-set dialog must still be pre-filled from the focused line exactly as today, since users rely on it to apply one line's values across a range of items.

Inside the `using` block that creates `FormDebitNoteRangeSet` with `dbsetting` and `selectedItemCodeList`, the handler takes the focused detail row with `gridView.GetDataRow(gridView.FocusedRowHandle)` into a local named `row`. If that row exists, it copies fields onto the dialog. AccNo, ItemCode, Qty, UnitPrice, Description, UOM and Discount are always copied. Location, ProjNo, DeptNo and FOCQty are copied only when their module is enabled, and TaxType only when `usedTaxType && myAllowRunTaxType && accessAllowupdateTaxType` holds. The name `row` is generic, and the rest of the method is likely to use `row` too, for example when it later walks detail rows to apply the range. C# rejects a local that reuses a name from an enclosing or overlapping scope, so this is probably a build error, not just a style issue.

I will rename the local to `focusedRow` and change every read inside the block to use it. I prefer this to renaming the other declaration or restructuring the method. It is the smallest edit, it leaves the later logic alone, and the new name says exactly what the value is: the grid's focused line, not one of the rows being iterated. Nothing else in the block changes. The null check, the module and tax-type guards, and the MaxLength setup from `document.DataTableDetail` all stay as they are.

Because this is a pure rename, the behaviour must not change. I still need to check the rest of the method to confirm no other reference to the old name inside this block is left behind. A test should open the range-set dialog with a focused line and check that each field matches that line, with the optional fields filled only when their module or tax-type condition is on. A second test should open it with no focused row and check that nothing is pre-filled and no exception is thrown.